The screenshot routine still refers to the old `Appearance.HighContrast` value and to `Brand.Name`. Since the appearance and product naming were revised (the third theme is now `TwoTone`, and the product title lives on `Product`), it no longer matches the rest of the app. It should render the same three themes under the renamed value, with the same file labels, and head its log with the current product title.

Today `Shots` renders home, incoming-known and call at the small size, and it renders every screen across `Themes3`: Dark, Light and HighContrast. `ThemeName` maps each theme to a file label: "yorug" for Light, "ikkirang" for HighContrast, and "qorongi" as the fallback. The first log line is built from `Brand.Name`. Elsewhere the appearance enum now exposes `TwoTone` in place of the high-contrast value, and the product title comes from `Product.Title`, which `KeepRunning` already uses. The old references would probably no longer compile.

I am renaming only. I keep the "ikkirang" label, so the names of the output files and any tooling that reads them stay as they are. I do not add a new theme or mapping. The App screenshot loop gets the same rename, and I leave its 7 + 2 + 2 count alone. Any remaining `Brand` or `HighContrast` uses in other files still need a search. A test should confirm that `ThemeName(Appearance.TwoTone)` still returns "ikkirang" and that the log header starts with `Product.Title`.